Today the game can only be started through the activity's launch, which builds it and immediately hands control to its run loop. Tests need to set up the same game, wired to the activity and its interstitial ad, without the loop starting, so they can step it frame by frame and inspect its state.

Right now OnCreate in Activity1 does everything in one go. It creates the AdMobListener and the interstitial and loads the ad. It builds the game, sets game.activity and game.intAdView, sets the content view to the game's View service, and then calls game.Run(). Because Run takes over, nothing outside can get a configured game and drive it with RunOneFrame. A test harness that news up Activity1 would have to copy all that wiring, and the copy would drift from the real setup.

I will move the construction into a public method, CreateGame, that returns the configured Game1 and still calls SetContentView. OnCreate then becomes base.OnCreate followed by CreateGame().Run(), so launch behaves as before. I am not adding a flag to skip Run, because returning the game is simpler. The test driver creates an Activity1, calls CreateGame, and steps frames. Tests should confirm the returned game has its activity and ad set, and that it reaches the menu after a few frames.